The tail of the method that connects a plug point to a connection point, where connection events are raised, is hard to follow. Everything sits inside one `notify` block, and the same null check on the plug's owner is repeated before each step, so the nesting is deep and the flow is unclear. I want this part restructured so it reads straight down, with exactly the same events raised in the same order and under the same conditions. It is a readability cleanup before further work on connection events, so behaviour must not change.

Right now, after the plug owner is asked to follow the connection point, the rest of the method sits inside `if (notify)`. Within it, the point owner is told of the plug with `RaiseConnectedToPlugPoint` if it exists. Then three separate `if (plugOwner != null)` guards wrap three steps. First, `RaisePluggedIntoConnectionPoint` is raised. Second, a loop returns early if any plug point in `plugOwner.PlugPoints` still has a null `connectedTo`. Third, once all plugs are joined, a loop tells each end element about its own point again, unless that is the current plug, and about every far plug and point through `RaiseConnected`. Nothing runs after the `notify` block, so each guard only decides whether the method does anything more.

That means I can use guard clauses without changing behaviour. I return at once when `notify` is false, raise the point owner's event, and return when `plugOwner` is null. After that, the plugged-in event, the "all plugs connected" check with its early return, and the final notification loop can sit at the top level of the method. This keeps one null check where there are now three, and removes two levels of nesting. I prefer this over pulling the join logic into a helper method because the change stays local, and the existing comment can stay next to the loop it explains. I will keep the order of events exactly as it is: the point owner's event comes first, even when the plug has no owner.

The edge cases to keep are these. With `notify` false, no events are raised. With a null `plugOwner`, only the point owner is told. An owner that is null or is the connector itself is skipped, and the current plug does not raise its own point twice. A test should record the sequence of events for a connector with two plugs, connecting them one at a time. It should check that full `RaiseConnected` notifications only start when the second plug joins, and that the sequence matches what happens today.